Print preview of a form is broken. The preview lays the page out as a tiny 2.80 by 2.09 inch sheet instead of A4. The source form is closed before the preview opens and again while pages are drawn, so pages that rely on its size and controls can come out wrong, and drawing a second time can fail. The orientation check may also read the wrong form. Preview and printing should use the form passed in, on a real A4 page.

The method returns early on a null `frm`, but it never stores `frm` in `frmContainer`. The landscape check and every page drawn later read `frmContainer.m_MaxRow`, `m_MaxCol`, its size and its controls. So those reads can hit null or a form left over from an earlier call. The paper size is built as `PaperSize("A4", 280, 209)`. Its comment says the units are hundredths of an inch, which makes the page 2.80 by 2.09 inches, not A4. A4 is 827 by 1169 in those units. On top of that, `frm.Close()` runs before `ShowDialog()`, and the PrintPage handler calls `frmContainer.Close()` at the end of every page. That means the form is torn down while its contents are still needed to draw each page.

I will assign `frmContainer = frm` right after the null guard, so orientation and page drawing both read the form the caller passed in. I will set the paper size to 827 by 1169. I will keep a single close of `frm`, moved to after `ShowDialog()` returns. The close inside the PrintPage handler goes away completely. Moving it to the last page instead is not enough, because the preview can render again when the user prints from the dialog, and that needs the form alive for the whole dialog. I will also update the comments on the paper size and on the form's lifetime.

A test should check that a form spanning several tiles shows every page in the preview and can still be printed from the dialog. It should check that the page is 8.27 by 11.69 inches, and that orientation follows the passed form's `m_MaxRow` and `m_MaxCol`. It should also check that the form is closed only once the dialog is dismissed.